When a MoMo Pay discount settlement callback arrives for a transaction that is already settled, the handler returns early. It leaves the callback request marked as processing and keeps it in the pending set. Duplicate callbacks should instead be recorded as successful and cleared, so they don't stay stuck or get reprocessed.

Today, after loading the discount transaction via GetAMSTransactionByTxnId, the handler checks IsSettled. If it is already true, it returns response right away, flagged in a comment as a duplicate. That skips all the bookkeeping a normal path would do on the callback request. IsProcessing stays true, CallBackStatus and ResponseStr are never written, nothing is saved through MomoPayCallBackRequestDBHelper, and the ReferenceId entry stays in MoMoPayCallBackManager.PendingRequests. I read a duplicate as a benign outcome, since the money already moved. So I'll finalize the request as CallBackSuccess with the external response string before returning, instead of treating it as an error.

I'll keep this as an inline block rather than restructure the flow, mirroring the same fix in the logistic handler. The delivery handler takes a different shape and wraps the settlement in a negated check so execution continues. A test should send a callback for an already-settled transaction and assert the saved request is not processing, has success status and the response string, and is removed from PendingRequests.